Several game test classes (the PvP tests, the arena tests, the event tests, the hero squad tests) each keep their own copy of the same plumbing: reading the stored player from the fake server, navigating to a screen and waiting until it takes touches, returning Home after ending any running battle, editing the stored player, and checking whether a popup is open. The copies have already drifted apart, for example in how entry popups are handled and what Home asserts. I want the PvP tests to use one shared version of this plumbing, so a fix made once applies to every suite.

The PvP test class currently defines everything it needs itself. Stored reads the player JSON from game.Server. GoTo navigates, waits for the named scene, then waits for TouchEnabled and for ScreenManager's private _isLoading flag, which it reads by reflection. Home forfeits a stored battle, hides popups, goes Home, and asserts there is no battle and no visible popup. Edit changes the server player and calls UpdateCyclingChallenges. Shown<T> reports a non-hidden popup. The arena and event test classes hold near-copies of these helpers. Their GoTo also runs a Settle step that hides visible, closable popups other than LoadingPopup, and the event version of Home skips navigation when it is already on HomeScreen. Having three variants of the same thing is the actual problem.

The game fixture is getting shared helpers: Stored, GoTo(TScreen) with no scene name, Home(), Edit, and a Shown<T> that waits for the popup and returns it, with an optional timeout. In this file I remove the private helpers and call those instead. OpenPvP becomes game.GoTo(TScreen.PvP), and every finally block becomes game.Home(). Stored reads in the practice test become game.Stored. The Opens<T> local function in the popup test becomes game.Shown<T>(). That replaces an explicit Assert with a ten-second wait and a message, so the timeout and failure message now come from the fixture and I should check they are still reasonable.

For editing the player, I reuse the arena class's Edit, which becomes an internal static taking the fixture, rather than keep a fourth copy. It already pairs the server edit with the UpdateCyclingChallenges round trip this file needs. Its Shown<T> becomes IsOpen<T> so it no longer clashes in meaning with the fixture's waiting Shown<T>. The plain, non-waiting check is still what I need to assert that a popup is absent.

The platinum welcome test needs the most care. The shared GoTo probably settles the scene the way the arena and event copies do, closing closable popups on entry, and that would hide the very welcome popup the test is waiting for. So on the first visit I call NavigateTo directly and wait with game.Shown<PlatinumWelcomePopup>(20). On the second visit I also navigate directly and wait only for PvPScreen to be the active scene with touches enabled, give it two frames, and then assert IsOpen is false. If I used the settling GoTo there, the negative check would pass even if the popup had reappeared. The finally block still resets pvp_data level to 1 and goes Home.

I also need to look at the fixture's Home. The PvP copy asserted that there is no battle and no visible popup. I need to confirm the shared version keeps those checks or something equivalent, otherwise the cleanup here becomes quieter. The Newtonsoft using goes away because this file no longer names JObject directly. The lambda passed to ArenaTests.Edit is typed by the arena class. The SceneManager using stays because the practice and platinum tests still read the active scene name.

The tests should still pin down the same behaviour as before. A practice battle costs no stamina and is against the stored rival, and forfeiting clears the battle. The platinum welcome shows on the first PvP visit at level 2, sets its PlayerPrefs key, and does not show on the next visit. Each PvP button opens its popup. Every test should leave the game Home with no battle running.